Callers refer to the zoom-automatik scale source by many different names. Examples are "Display", "Automatic", "Paper" and "Fixed". The enum only knows MeasurementTarget and Root, so that code does not compile. Each of these names should be accepted and should mean the matching existing value.

Right now the enum in the Zoomautomatik namespace has just two members. MeasurementTarget means the scale is computed from the measurement target, and Root means it is taken from the root. Callers use their own vocabulary, and none of those names exist. Each caller name falls into one of two groups. Some say the scale follows the output, which is automatic zoom: Display, Automatic, Optimized, OutputMeasurement, OutputMeasurementSettings, DiagonalPivots, ByZoomlevel. The others say the scale is taken from the sheet: Paper, Fixed, Simple, None, Scale, Custom.

I add these names as aliases of the two existing members instead of new distinct values. That keeps the underlying numbers unchanged, so any stored or compared value and any switch on MeasurementTarget or Root keeps working. The same alias pattern is being applied to several sibling enums. One catch is that aliases share a value, so ToString and Enum.GetName may return an alias rather than the canonical name. Any serialization by name probably needs a check. A test should pin down that each alias equals its intended member, and that MeasurementTarget and Root still differ.